Choosing Strapless on the Sheaths screen, reached from the home screen's Sheaths button, should draft the sheath with no error box. The strapless contour relies on the under-bust measurement being set, so a plain launch must produce a usable drawing.

The strapless contour reads the under-bust value. As I understand it, that value is set by SetInitialMeasurements, which ChangeGarmentType runs when the garment type changes. If that path does not run first, the contour probably works from an unset measurement, and the result is an error box instead of a clean draft. The fix itself may sit elsewhere. What this test file needs is a regression test that follows the real route a user takes: open frmWelcome, click the Sheaths button, then draft. Calling SetInitialMeasurements directly would skip the very step that matters.

The button is named btnToddlers, which is unclear for the Sheaths button. So the test first checks that gsFormFlag is "frmSheaths", to make sure the click really lands there. It calls Application.DoEvents so the click is fully handled before going on. Then it clears the CAD drawing, sets the style to "Strapless", and runs GetMainStyleTag and SetStyleOptions("Style"). It should assert two things: the drawing has entities, and DaywearStart.Messages is empty. The failure text should join those messages, so any error box is easy to diagnose.